The renderer's cull-mode selection only looks at the DoubleSided and CullCounterClockwiseFace render-state bits. A node that asks for CullClockwiseFace gets clockwise culling only because that is the fallback when the counter-clockwise bit is off. A node that asks for neither also gets clockwise culling instead of none. This makes it impossible to have a single-sided node that culls nothing, and it misrepresents the intent of nodes such as the particle and marker effects that explicitly request clockwise culling. The wanted behaviour is that CullClockwiseFace is honoured directly and that a node with neither cull bit set is drawn with no culling.

Right now the cull block works like this. If the node's DoubleSided bit differs from the cached one, the cache is updated. When leaving double-sided mode, the code reads CullCounterClockwiseFace and writes either CullCounterClockwiseFace or CullClockwiseFace to the device. When not double-sided, it compares only the cached CullCounterClockwiseFace bit against the node's and rewrites the device on a mismatch. The CullClockwiseFace bit is never read. Its only effect is accidental, because "counter-clockwise off" maps to clockwise. There is also no way to reach CullMode.None except through DoubleSided.

I want three outcomes driven by two bits. Clockwise is checked first, then counter-clockwise, and None applies when neither is set. Both branches make the same decision, so I'll put the mapping in a small static helper, GetCullMode, that reads the node's bits. Both call sites then use it instead of two copies of an if/else. The cache also has to track CullClockwiseFace alongside CullCounterClockwiseFace. Without that, going from a clockwise-only node to a node with neither bit leaves the counter-clockwise bit unchanged at false, the comparison says nothing changed, and the device keeps culling clockwise when it should cull nothing. So the non-double-sided path must compare both cached bits and store both. The leaving-double-sided path must also store both before it writes the mode. That path still rewrites unconditionally, as its comment says.

There are a few edge cases. If a node sets both bits, clockwise wins. That is a choice of precedence and should probably be written down in the comment, which I'm updating to describe three bits. More important, nodes that set CullCounterClockwiseFace false and never set clockwise used to cull clockwise faces and will now cull nothing. The loading-screen cards and the effect card that explicitly disable counter-clockwise culling are in that group. For flat cards that is probably the intended result, but those call sites still need a look. The nodes that want clockwise culling now set CullClockwiseFace true, so they keep their behaviour. The unused ExEngine.Renderable import can go at the same time.

A test should pin down the mapping for all four combinations: clockwise only, counter-clockwise only, neither, and both. It should also pin down cache invalidation. Draw a clockwise-only node and then a node with neither bit, and check that the device ends up at None. Then leave DoubleSided mode into each of the non-double-sided combinations and check that the cached bits match the node afterwards.